The reporting tests build the same kind of Excel template workbook in two places. There is a hidden metadata sheet named "EB4B52EA-E629-4529" loaded with rows, plus a "Results" sheet. The `Verify` helper builds it one way, with an empty Results sheet. The export test builds its own copy inline, with "Template text" in B2. Each new test that needs a template has to repeat this setup, and the copies can drift apart. I want one shared way for tests to get template bytes from a set of metadata rows. Verification and export tests should then all use the same workbook shape.

Right now `Verify` opens an `ExcelPackage`, adds the metadata sheet "EB4B52EA-E629-4529", adds an empty "Results" sheet, and loads the rows at A1. It then passes the package bytes directly to `IExcelVerificationProvider.VerifyExcelFile`. The export test repeats almost the same construction inline. Its only difference is that it writes "Template text" into Results!B2. It calls `ExportResults` inside the package's using block and then reopens the filled bytes. This is duplication, and both copies rely on the same hidden-sheet name and layout.

I'll move the workbook construction into a static helper that takes the rows and returns the byte array. `Verify` becomes a one-line call on top of it. The export test calls it with the single row "Assay 7", "Pause 1", "Results", "B2". I always put "Template text" into Results!B2, so the helper gives what the export test needs. That means the verification tests now run against a Results sheet that is no longer empty. I'll make sure none of those tests depend on that sheet being blank. Probably none do, since the verifier looks at the metadata rows. The helper is static because it uses no instance state, which makes that clear. Returning bytes instead of a package keeps disposal inside the helper. That lets the export test drop its outer using block.

The export test's assertion stays the same. After `ExportResults`, B2 on Results still reads "Template text", so the template content survives the export. The existing `Verify`-based tests should pass unchanged. If one starts failing, that would point to the extra B2 content affecting verification, and I'd need to look into it. No production code needs to change.